During a batch fetch, an item with no fee data (or any failure other than a marketplace API error) stops the whole run instead of being recorded as a failure. The item should get the error status for its slot and the next items should still be fetched.

Today the batch loop calls fetch(wld_currentCnt - 1 - cnt_i, ids[cnt_i]) and catches only AmazonException. On a catch it prints the message and marks the slot, or each of the last slots when one call serves them all, with TextAt296Len6 in the marketplace's results. An ID the marketplace does not know or a marketplace without a token raises AmazonException, so those cases work. An item without fee data probably fails with some other exception. That escapes the loop and ends the job, so the IDs after it are never fetched.

I'll widen the catch to Exception rather than add a second catch for one more specific type. Any per-ID failure should be treated the same way: give that slot the error status and move on. The doc comment needs the fee case added. ForEachSlot in the other file has the same narrow catch, so it gets the same widening, and its comment changes to say "the fetch fails". The test should run a code without fee data and assert two things: its slot starts with TextAt296Len6, and the following code is still fetched.